Two auction fox voice lines, the electro hat and the coin magnet, look like their neighbours but their enum members and clip names begin with a Cyrillic "А" instead of a Latin "A". Searching for or typing the names fails, and the clip name strings probably don't match the audio assets. Both should use plain Latin spelling, like every other auction entry.

In the switch that maps Sounds values to clip names, Sounds.АUCTION_FOX_ELECTROHAT and Sounds.АUCTION_FOX_COINMAGNET each start with a Cyrillic capital A (U+0410). The same homoglyph is in their string literals. The comment says the fox voice lines keep the full upper-case member name as their clip name. So these two strings differ from the Latin spelling used everywhere else, and a clip named with Latin letters will probably never be found. Anyone typing AUCTION_FOX_COINMAGNET by hand also gets a compile error that is confusing, because the characters look the same.

I am fixing both the case labels and the literals here. The enum members themselves also need to be renamed in Sounds, and every caller that refers to the old identifiers has to follow, or the build breaks. Adding Latin aliases next to the Cyrillic ones would keep the trap in place, so I rename outright. The audio asset names still need a look to confirm they use Latin letters. I should also scan the rest of the enum and this switch for other non-ASCII characters. A useful test would assert that every Sounds member name and every mapped clip name is pure ASCII, and that these two values map to "AUCTION_FOX_ELECTROHAT" and "AUCTION_FOX_COINMAGNET".